The battle screen no longer builds. The position-follow component that attaches battle UI to on-field objects is now a plain top-level class, but the battle screen still names it through its old namespace. That happens wherever it fetches the setter: damage text, text fields, enemy HP gauges and player numbers. I want the battle screen to refer to the component by its current name so the project compiles again.

Battle UI must behave exactly as before:
- attach to a target on first use;
- keep following that target;
- let go only when the matching hide or clear call runs.

In several places the battle screen fetches the setter with GetPosSetter() on an entry in PartsRootDictionary and stores it in a local typed as MirabexSS.StudioAnim.UIObjectPosSetter. The enemy damage text and the battle text field use it, as do the hide paths for both the followed target and the single-action target. So do the enemy HP gauge setup, the enemy clear path and the player number setup and its clear path. The pattern is the same each time. If targetObj (or singleActionTargetObj) is null, it is set to the passed object. If it is non-null, the clear path sets it back to null. The HP gauge also applies its offset only on that first assignment.

UIObjectPosSetter is now declared as a partial class at global scope. One part of it sits in a file that opens with just "using UnityEngine;" and adds a private GetScreen2D helper that projects the target through the main camera. A partial class has to be one type, so the other parts are probably at global scope too. That means the MirabexSS.StudioAnim qualification no longer resolves, and every one of these declarations in the battle screen fails to compile.

The smallest fix is to spell the type as plain UIObjectPosSetter at each declaration. I could add a using alias at the top of the file instead, but an alias pointing at a namespace that no longer holds the type would just break in a different way. Switching to var would hide the type and differ from how the rest of the file declares locals. Writing the bare name matches where the class now lives and keeps each declaration readable. I am not touching GetPosSetter() itself. It still needs a look to confirm its return type is the same top-level UIObjectPosSetter and not some leftover type in the old namespace. If it were the old type, the assignment would still fail.

I also have to check that nothing else named UIObjectPosSetter is visible from this partial ScreenBattle class, because a second one would make the bare name ambiguous. Other partial parts of ScreenBattle, and other screens, may still use the old qualified name. A project-wide search for "MirabexSS.StudioAnim.UIObjectPosSetter" should catch them. Nearby screens are being updated in the same pass for similar reasons, for example CharacterParamList now being reached through Static, and those edits are separate from this one.

Behaviour must not move. The null checks stay as they are. So does the "set only when empty" rule noted in the comments for the damage text and HP gauge, meaning a reused prefab keeps following its old object until the clear call nulls it. The split between targetObj and singleActionTargetObj is unchanged as well. This matters because the new projection helper prefers singleActionTargetObj over targetObj, so the two fields still have to be set and cleared by exactly the same paths as before.

For testing, the first bar is that the project compiles with no remaining references to the old qualified type. After that, a battle run should check a few things:
- enemy damage text and HP gauges appear at their enemies;
- player numbers track their characters;
- a single-action text field sits on its target and lets go when hidden;
- after an enemy is cleared, a reused gauge prefab picks up the new enemy and not the old one.